In a non-order delivery, scanning a barcode that is not on file offers to set the product up. After I set it up and save, I land back on the scan screen, but the new product is not looked up, so I can't enter units and count it in. After setup, the scan screen should show the new product's description, ready for units, and saving should add it as a delivery line.

When the product-setup page reports "NewProductCreated", the delivery page's handler checks `KeyedBarcodeCompleteCmd.CanExecute(null)`, calls `KeyedBarcodeCompleteCmd.Execute(null)`, then pops the modal and unsubscribes. Because the command gets no parameter, it probably has no barcode to look up. The new PLU exists, but the selected delivery line is never refreshed from it, so the description label stays empty and the line can't be counted. The barcode we need is still on `_deliveryVM.SelectedDeliveryLine.PLUID`, since that is what was scanned before setup started. I'll pass it to `Execute`, padded with `PadLeft(13, '0')` so a shorter keyed code matches the 13-digit form the lookup probably expects. The other option is to have the command read its own state when given null. That would change its behaviour for the other callers that key a barcode, so I'd rather give it the code explicitly here. The handler assumes `SelectedDeliveryLine` and its `PLUID` are set at this point. That should hold after a scan, but the null case is worth a look.

The test walks the whole flow. It opens a non-order delivery for LOCALFARM, taps EDIT and ADD, scans 5391234567892 and answers YES. It then fills in the description, prices, department and supplier and saves. It waits for `lblDescription: NEW CRISPS 40G`, types 6 units and saves. Finally it asserts exactly one DeliveryLines row for DEL0000001 with that PLUID.